The role-selection window still sends its select and delete requests with the old CLIENT_GAME_COMMAND ids. The client now addresses the game server through the Protocol message ids. Choosing or deleting a character should go out under the matching Protocol request so the server handles it.

In WindowChoose, the confirm handler resets PackageBody and writes the middle head's role id from ChooseRoleHead.GetRoleId(). It then calls SendToGame with CLIENT_GAME_COMMAND.CLIENT_GAME_SELECT_ROLE. The delete-confirm handler does the same with CLIENT_GAME_DELETE_ROLE. Elsewhere the client is moving to Protocol ids: role creation now uses Protocol.NmRoleCreateReq, and the map window's requests are already Protocol members. So these two calls are the odd ones out. Their numeric ids probably no longer line up with what the server expects.

The fix is to keep the payload as it is and swap only the id, to Protocol.NmRoleSelectReq and Protocol.NmRoleDeleteReq. The payload stays a single ulong role id. I still need to check that those Protocol members exist, and that the server reads a single ulong role id for each. I should also look for any other code that still refers to CLIENT_GAME_COMMAND. A check should confirm that select and delete each go out under their new ids and carry the role id of the head in the middle slot.